Trail-by-score skills fire wrongly for the home team. A home card whose skill needs its side down by some margin activates when the game is tied, when it trails by one, or even when it leads, because the check does not read the margin from the home side. A trailing skill should fire only when its own team is behind by at least the set margin, home or away.

CompareScore returns home minus away. For eSSD_GAMESTATE_TRAIL_SCORE the visitor branch tests nValue <= CompareScore, which is right: the home side leads by at least nValue, so the visitor trails. The home branch, though, tests nValue >= CompareScore. With a margin of 2 that holds whenever home minus away is 2 or less, so a tie, a one-run deficit, or a home lead of one or two all count as trailing. The existing comment calls this the "same sign convention" as the lines above, but the win and lose cases compare against zero, where mirroring the inequality works. With a nonzero margin the home side also needs the value negated. So the home branch becomes -nValue >= CompareScore, meaning away minus home is at least nValue. I rewrite the comment to say this. The LEAD_SCORE case has a similar mirrored shape with nValue, so it probably needs its own look.

The test should start a season simulation, set both team scores directly, and run margin 2 over ties, one-, two- and three-run games in both directions. For each side it checks that the skill fires exactly when the opponent leads by two or more. That covers the boundary at the margin and the tie and one-run cases that used to slip through.